The per-look stage sample computation for two-sample survival group sequential designs is duplicated. GSTwoSurvNI and GSTwoSurvSM each use their own private routine for the same work. The stage results for each look should come from one consistent implementation, so the two designs cannot drift apart.

Inside the loop over _lookIndex, from _columnCount + 1 to _breakParms.NumBreaks, GSTwoSurvNI sets _maxIterations to 1 and _randomSeed to 2. It then calls a parameterless ComputeStageSample(), which reads and writes class fields implicitly. Afterwards it checks _looks(_significantDigits).M1.N < 1 and builds an error message from StringTable entry 1138526. GSTwoSurvSM has an equivalent loop that calls ComputeSampleSizes(). Both compute the same stage quantities, so keeping two copies risks divergence.

I'm replacing the private call with a shared CollectTwoSurvivalStage. Every input and output goes in as an explicit argument: the looks array, the interaction and nuisance VarNo values, the break parameters, the factors, the grid and alternative sets, the iteration count and seed, and the indexed time-point, lower-curve and upper-curve arrays. I pass these explicitly rather than have a shared base class read fields, because the two classes name their fields differently. The argument order must match between the two call sites. It's also worth checking that the array arguments are passed ByRef where the routine fills them. The check on M1.N and the error path stay the same. A test should confirm that the stage sizes and the curve values per look match the previous results for both designs.